Hero bonds (the fightteam_info table) have no test coverage today. Nothing checks that a bond whose heroes are all owned raises a hero's battle attack, or that a weapon bond, once its star is reached, puts the hero's SkillMax skill in place of his first skill. Nothing checks what bonds show in the UI either: the bonds popup when a called hero completes a bond, the lit and grey bond labels on the hero page, or the forge's bond line before and after the first star. These behaviours should be pinned so they cannot regress unnoticed.

The hero tests cover skills, medals and the hero jobs: calling a hero with soul stones, levelling him with a potion, and forging and recasting a weapon. None of them touches bonds. The job tests also go straight from one click to the next. Calling the Priest is followed at once by a click on the pub's back bar. The forge star is followed only by closing UI_SuccessDialog. If the game opens UI_Relationship at those points, the later clicks would land behind an open popup, so the scripts have to close it.

For the rule side I want one fact that loads two heroes, Hero and a copy renamed to 10002, plus the Sword. The first hero gets "SkillMax":[20060,0,0,0], spliced in before his Tag. I also load one bond of Type 10 that joins 10001 and 10002, with SetAttribute 0 and SetNum 1000. I read the attack from GetBattleHeroData for hero 10001 while he is alone. Then I add an NTM_Hero for 10002 to PlayerData.Heros and read it again. The alone value should be the truncated sum 40 + 3·4·(1.5+1) + 18 + 4·3.6. The bonded value should be that plus a tenth of the base part, 40 + 3·4·(1.5+1). A tenth because 1000 is the bond's share out of ten thousand, and the equipment's 18 + 4·3.6 must not be scaled. This pins that the bond only counts once every hero in it is owned, and that it scales the base attack only.

For the weapon bond, GetHeroSkills(10001) starts empty. I then add a tbl_FightTeamInfo straight to GameData with Type 5, HeroID 10001 and Star 1. After that the first skill's first entry should be 20060, the SkillMax value. This probably relies on the Sword fixture already being at star 1. If it is not, the assertion needs the sword's star raised first. I add the row at run time rather than through Start because the first check needs the bond absent.

In the Priest job, I stop the first Run after the three-second wait, before the click on the pub's back bar. Calling him completes bond 1 with the Warrior, so I wait for UI_Relationship and check that its gonghuiming label carries bond 1's Description. Then I close it through duan/guanbi and go on to the back bar. Opening his page should show the bond lit: the zu1 group's dianliang label holds bond 1's Name. Clicking info/yuanfen should open the popup, and its gonghuiming label should hold the Description of bond 100020, which the test's comment calls his equipment's bond, shown grey on his page. I close that popup before the potion steps, which are otherwise unchanged.

In the forge job, I look up the bond with GetFightTeamInfoByHeroIDendEquipIndex(Hero.id, index). Before the first star, opening the forge tab should show the dasdas line wrapped in [a4a4a4]…[-], the grey colour. The star's result should carry the description in its tishi label. Closing UI_SuccessDialog should then bring up UI_Relationship with the same text, and I close it too. The later assertions on the sword's star and the ore count stay as they are.

I use GameHarness.WaitFor for popups that open by themselves, and Run's output for those a click opens. I take every expected string from GameData rather than hardcoding it, so the tests follow the table data.